The HS20 status panel contents still use the old upper-case mode names (COLUMN_AND_CONTROL, CONTROL_ONLY, LARGE) for the contents and size modes. The shared UI now uses Detail, Abstruct and Large, so this control has to follow that naming to keep building with the rest of the HS-20 status UI. The panel must behave exactly as it does today. The line panel, trap, pressure, consumables and valve buttons show only in the detailed view. The oven switch is hidden only in the abstract view. Large mode enlarges positions from the designer layout without compounding.

The layout routine in HS20StatusUIContents decides visibility and placement from two values, contentsMode and sizeMode. Today it tests contentsMode against EUIContentsMode.COLUMN_AND_CONTROL to show _pnlLine, _consumablesButton and _valveSettingsButton. It shows _trapIndicator and _pressureUI only when their IsValid() is true and the mode is that same one. It hides _ovenOn only when the mode equals CONTROL_ONLY. For placement, it compares sizeMode with EUISizeMode.LARGE and, when they match, passes the designer locations captured in the constructor through _converter.GetEnlargedLocation. Otherwise it restores those captured locations.

The need comes from the naming around this file. The surrounding HS-20 status code now talks in terms of Detail, Abstruct and Large; the new tiles carry AbstructImage and AbstructSize_Large, for instance. The old identifiers no longer fit, so this control has to use the new member names. The mapping is one to one. COLUMN_AND_CONTROL becomes Detail, CONTROL_ONLY becomes Abstruct, and LARGE becomes Large. I keep every comparison operator as it is: equality for the Detail checks, inequality for the oven switch, equality for Large. That way the visible behaviour does not move. "Abstruct" is an odd spelling, but it is the name the enum carries, so I use it as is rather than invent a variant.

The code itself suggests another route: inverting the oven test into an equality against Detail. I reject that. It only gives the same result if the enum has exactly two members, and I should not assume that. Keeping "not Abstruct" preserves the current meaning for any other mode that exists or is added later. Likewise I keep the IsValid() guard on the trap and pressure controls alongside the mode check. An invalid trap or pressure reading must stay hidden even in Detail.

The comments have to follow the names. The constructor note about capturing the layout once, and the note about restoring designer positions, should say Large. The visibility notes should say Detail and Abstruct. Otherwise they point at identifiers that no longer exist.

The designer setup for _ovenOn also assigns OnStateString = "On". I drop that assignment. It probably goes because the property's default already says "On", or the switch control no longer exposes it; I still need to look at the switch class to be sure. If the property simply disappeared and the default differs, the switch would show a different on-label, so that check matters. Any other files that still reference the old enum members need to be found and updated too.

A test should pin the visibility table and the placement. In Detail with valid trap and pressure, all six elements show. In Detail with an invalid trap, only the trap hides. In Abstruct, the oven switch, line panel and both buttons are hidden. In a non-Detail, non-Abstruct mode, the oven switch is visible while the Detail-only items are not. For placement, the test sets Large, then another size, then Large again. The oven, consumables and valve locations must return exactly to the captured originals, and the second enlargement must equal the first, so repeated switching never compounds.